The test helper named `Main<T>()` reads as if it means a "main" thing, when it really fetches a component from the scene's main camera object. The name confuses anyone reading the menu, race and mode tests. It should read plainly as a scene lookup wherever the tests use it.

The shared `Play` base class has `Main<T>()`, which returns `Camera.main.GetComponent<T>()`. The menu, race and mode tests reach the scene's controller objects through it, for example `menu`, `AngarCamera`, `RCCCarCamera`, `UI_elements` and `mode_game`. The name collides with the notion of a program entry point. It also hides that these are the per-scene singletons that hang off the main camera. I'm renaming it to `Scene<T>()` and keeping the body unchanged. A broader lookup such as a FindObjectOfType would change what tests bind to, so I'm not doing that.

Every caller has to follow. That means `Ui` and `Mode` in `Play`, the camera and menu checks in the race tests, and the three places in this menu test class: the `M` property, the platform lookup in the swipe test, and the restore-button check after `Load("menu")`. While I'm in `Play`, I'm also moving `HoldAll` up from the mode tests so the race tests can park rivals too. No behaviour should change, so the existing assertions are enough to confirm the rename compiles and passes.